Variables and message manipulation data are moving from a message-specific data type to the general `DataType`. The constant-value initialization in the reset-body generator still expects the specific message data type, so it no longer fits. Generated code must stay exactly the same.

In the reset-body generation, the code reads the default value of a HIL signal. It then takes the inner type from the `dsftcomMessageManipulationData` held in `dataVariable.DataType` and stores it in a local declared as `dsftcomRealMessageDataType`. The broader refactor widens data-type properties to the base `DataType`. Elsewhere, callers now cast `Variable.DataType` to `MessageType` where they need message members. So `MessageDataType` probably returns a general `DataType` now, and assigning it to the narrower local breaks.

I could add a cast here, as the other builders do. But a cast is only worth it if the local is used for members specific to the real message type. I'll declare the local as `DataType` and check its later uses. Any use that reaches a specific member needs a cast at that point instead. A plain widening keeps an unexpected runtime type from failing right at this line. The existing `First()` behaviour, where generation stops when a bus signal or coding is missing, stays as it is.

A test should generate a reset body for a configuration with message manipulation data. The emitted initialization lines should match the output from before the refactor.